In the routines that read axis geometry out of an imported CAD drawing, each Line, Arc and PolyLine is turned into a MyProjectInfo.CSimAxis_Rev through a local called Axis11. The name says nothing about what the object is, and it repeats across six nearly identical blocks in two places. That makes the code harder to read and review. The wanted result is a descriptive local name in all six blocks, with behaviour left exactly as it is. The same coordinates, unit scaling, curvature flags and order of entries in AxL must come out.

The code walks geometry objects, each called gobj, and picks a branch by comparing gobj.GetType().ToString() with "Autodesk.Revit.DB.Line", "Autodesk.Revit.DB.Arc" and "Autodesk.Revit.DB.PolyLine". Each branch creates a MyProjectInfo.CSimAxis_Rev and sends its end points through trf.OfPoint. It multiplies X and Y by 304.8, which turns feet into millimetres, and writes them to Axis.Stx, Sty, Endx and Endy. It then sets IsCurved and adds the object to AxL. For arcs it also takes the midpoint with arc.Evaluate(0.5, true) and stores it in PtOnArc. For polylines it uses only iPoly.First() and iPoly.Last(). The same three branches appear twice, once in a block around line 696 and once around line 983.

The problem is readability, not behaviour. Axis11 is an opaque name, and it is unclear what the "11" is meant to say. Each of these objects is an axis built from CAD import geometry, so cadAxis says what it holds and separates it from grid-based axes elsewhere. Each local is declared inside its own else-if block, so the six declarations never clash, and I can give all of them the same new name.

The code also invites a bigger cleanup. The two copies of the Line/Arc/PolyLine handling could become one helper, and the string type checks could become pattern matching with `is Line line`. I am not doing either here. A helper would change the structure in two places at once. Switching off the ToString comparison could also change which objects match, for example subclasses, and that needs its own review. A pure rename is easy to verify and keeps the risk near zero.

Edge cases need care even for a rename. I have to make sure the new name does not shadow or collide with another local or field called cadAxis in the enclosing method scopes. C# rejects a local that conflicts with one in an enclosing scope, so the compiler would catch it, but I would rather check than rely on a build failure. I also have to replace every occurrence inside each block, including the final AxL.Add call. A missed occurrence would fail to compile, because Axis11 would no longer exist in that block. I leave p1, p2, p3, trf, the 304.8 factor and the arc parameter untouched. The blank lines and the extra spacing in the arc and second polyline blocks stay as they are.

Nothing else has to change. The locals are scoped to their blocks, so no other file or member refers to them. Any reference to the name Axis11 elsewhere in the file would be a separate variable, and I will leave it alone unless it is clearly the same idea. Whether other methods use a similar naming pattern still needs a look, but that is outside this task.

For testing, nothing new is needed beyond confirming that the axis lists are unchanged. A regression check that imports a CAD link with a line, an arc and a polyline should produce the same AxL entries in the same order: identical millimetre coordinates, IsCurved false for the line and polyline, true for the arc, and the same PtOnArc midpoint. Both code paths should produce this. A clean build is the main guard that every reference was renamed.